Several commands that open beam forms (trimmer, girder, ridge, sleeper, collar, frame opening and others) each repeat the same loop to find the beam type whose displayed name matches the one saved last time. The trimmer command should use one shared lookup so that all these commands behave the same way and a fix only needs to be made once.

Today the trimmer command walks `beamTypes` and compares each entry's `ToString()` with `config("BeamType")`. It takes the first match and stops. If nothing matches, `current` stays Nothing and is passed to `FormTrimmer` as `CurrentBeamType`. I am moving that loop into a shared function on `Core` that returns the first matching entry or Nothing. I keep the Nothing result instead of falling back to a default inside the function, because callers differ: the ridge command falls back to `beamTypes(0)`, while the trimmer and sleeper forms take Nothing as-is. So the trimmer call becomes a one-line assignment with unchanged behaviour. `config("BeamType")` is an Object, so it now reaches a String parameter through an implicit conversion; that should work the same way the old comparison did.

The same replacement goes into the other commands. A few of them now read `.Symbol` on the result directly inside the transaction. Whether the name is always guaranteed to match at that point still needs a look. A test should check three things: the lookup returns the first entry whose displayed name matches, it returns Nothing for an unknown or empty name, and the trimmer form still opens with no current type when the saved name is missing.